When a battle starts with player slot 1 empty, the first filled slot is moved into slot 1. The slot it came from is left empty, but its portrait button stays clickable. After the swap cooldown ends, both portrait buttons are unlocked again whether or not their slot holds a fighter. An empty slot's portrait should stay locked, at the start and after every cooldown, so the player cannot swap to a fighter that isn't there.

In Start, if mCurrentPlayer1 is null and mCurrentPlayer2 or mCurrentPlayer3 is set, the code calls OnClickPortrait2 or OnClickPortrait3 to move that fighter into slot 1. That leaves the source slot empty, yet nothing marks its portrait button as unusable. Separately, when LoadPortraitFadeProgress finishes, it hides both fades and sets Portrait2Image's and Portrait3Image's Button.interactable to true. So an empty slot becomes clickable every time a cooldown ends. That is the root cause. Disabling the button once in Start would not survive the first cooldown.

I'll fix both places. In the two Start branches, I turn off the source portrait's button right after the swap, since that slot is now empty. At the end of the coroutine, I set interactable from the slot references themselves, mCurrentPlayer2 and mCurrentPlayer3, relying on Unity's object-to-bool conversion. A filled slot unlocks as before and an empty one stays locked. This also covers slots that were empty from the start, not only the ones left empty by the swap. I'm assuming the swap really nulls the source slot; OnClickPortrait2/3 probably do, but that is worth confirming. I'll update the comments in Start and on the coroutine. The enemy side has a similar hole with keys 5 and 6 on empty slots, which probably needs its own guard in EnemyController. A test should start a battle with slot 1 empty and check that the emptied portrait is not interactable, both at the start and after a swap plus the roughly 10-second cooldown.